The fighter tests borrow the finger-drag helper from the start tests, so one test class depends on another just to simulate a drag. That coupling is awkward. It makes the start tests look like a shared utility, and it would break quietly if that class were reorganised. The drag helper should live with the other shared test setup, and both test classes should use it from there. While this is being tidied, the unused LINQ imports in both test files should go.

Today the drag helper is a public static method at the bottom of StartTests. It takes a CommandRunner and two world points and runs "press x0 z0", "move x1 z1", then "release". StartTests calls it unqualified. FighterTests reaches across with StartTests.Drag in several places: the purchase-unlock test, the snap/swap/merge test, and the recycle test. TestGame is already the static class both suites use for StartPlayed and SaveFile, so it is the natural home for a helper that every gameplay test may need.

I'll move the method, with its summary comment and signature unchanged, into TestGame, and delete it from StartTests. Every call site then becomes TestGame.Drag. The coordinates and the follow-up "wait" calls stay exactly as they are, so the command sequence the game receives doesn't change. I'm not adding a duplicate or forwarding method in StartTests, because that would keep the cross-class reference alive. Both files also import System.Linq. Neither appears to use it, though I should confirm that before deleting the imports, and the compile will catch it if I'm wrong.

No behaviour changes, so no new test is needed. The existing ones are the check: the guide test in StartTests, the fighter-save test, and the three FighterTests drag scenarios should all pass as before. I should search the project for any other StartTests.Drag callers, since they would fail to compile once the method is removed.